The generated-style data object classes in the Devices and Core packages are full of casts that do nothing. Every property accessor casts the result of MethodBase.GetCurrentMethod() to MemberInfo, and setters for object-valued members cast the value up to DataObject before converting it to ValueAccessor. Similar noise appears elsewhere, such as casting to object or to an interface the value already implements. This makes the accessors hard to read and review and triggers redundant-cast warnings. Please remove these casts across the affected classes. Behaviour must stay exactly the same: each property still reads and writes its own stored slot.

Each property on this class, Device, Latitude, Longitude, Azimuth, ViewAngle, ViewLength and Altitude, reads and writes through the indexer keyed by the accessor's own method. Today every accessor writes (MemberInfo) MethodBase.GetCurrentMethod(). MethodBase already derives from MemberInfo, so that cast is an implicit upcast written out by hand. The Device setter also goes through (ValueAccessor) (DataObject) value. DeviceDataObject is a DataObject, so the inner step is another upcast. The doubles already use just (ValueAccessor) value.

I plan to drop only the casts that are pure upcasts. The getter for Device keeps (DeviceDataObject) (DataObject). The indexer yields a ValueAccessor, and the conversion out of it probably targets DataObject. The downcast to the concrete type has to be a separate step, so that pair stays. In the setter the compiler should still find the DataObject-to-ValueAccessor conversion for a DeviceDataObject argument, since user-defined conversion lookup looks at the source type's base classes. I still want to confirm that ValueAccessor declares no other conversion that would become a better or ambiguous match for the derived type. That check covers DataObject, the object-valued members and the numeric ones. In the same spirit, I want to check that the indexer has no overload that takes MethodBase or some other type, which would now bind differently once the MemberInfo cast is gone.

The same pattern is spread across the package, so the sibling classes need the same treatment to stay consistent. Those are the other geo-information class with its dome members, the parent/composite class, the compound-event class, and the Core classes with Camera, DecoderChannel, Amg and Row. There I also remove casts to object, to an interface the member's type already implements, to IEnumerable on a foreach source, and on a null argument. The null argument goes to SetMonitorAtColumn, and I need to confirm that it has no overload a bare null would make ambiguous.

A test should set and read back each property, including Device set to an instance and to null. The check is that values land in distinct slots per property. It should also confirm that the explicit IGeoInformation.Device and Composite.Owner members return the same instance. Beyond that, a clean build with no new ambiguity errors is the main evidence.